The ingest test suite contains a test that needs a live PostgreSQL server. It reads TEST_PG_CONNECTION and otherwise falls back to a local server with default credentials. It creates and drops a real table, and it sleeps between runs. On any machine or CI agent without that database, the test fails for reasons that have nothing to do with the code. The suite should run green anywhere with no external services. The full-then-diff ingest behaviour is still covered by the self-contained tests, so dropping this environment-dependent test is the wanted outcome.

The test that needs a server is PostgreSqlFullThenDiffAgainstTheLocalServer. It builds an NpgsqlConnectionStringBuilder from TEST_PG_CONNECTION or a hard-coded local default, creates a randomly named belnonex_ table, and runs the core_postgresql provider three times: once in full format and twice in diff format. It inserts a row between the two diff runs and asserts on the #added rows of each diff zip. Between runs it waits 1100 ms, because run keys are whole UTC seconds. In a finally block it drops the table. All of this assumes a reachable PostgreSQL with create and drop rights. Without one, OpenAsync throws and the test fails rather than skipping.

One option is to keep the test and make it skip when the server is unreachable. That needs a conditional-skip mechanism, and the suite probably has no such helper; that still needs a look. A silently skipped test also gives little assurance. The neighbouring test just before it already covers the full-then-diff flow end to end with files: it asserts the #added rows ["1","alpha"] and ["2","beta"], and that extract-only leaves no .uploaded marker. So the diff logic keeps coverage without a database. Removing the live test is the simplest way to make the suite hermetic. It also gets rid of the two one-second sleeps.

After the test is gone, nothing else in this file uses Npgsql, so the `using Npgsql;` directive goes too. The surrounding Newtonsoft and hosting usings stay, since the other tests still build JObject configs. I should check whether the test project still needs its Npgsql package reference. The provider project may pull it in transitively, and any CI step that supplies TEST_PG_CONNECTION or starts a Postgres container may now be unused. Those are worth a look but belong outside this file.

As for tests, nothing new is needed here. What matters is that the rest of IngestTests still compiles without the Npgsql import and passes with no database present. The file-based diff test remains the one that pins down the full run, the diff runs and the #added content.